In the record display script, the field that holds the stored best time has the opaque name `an`, so readers can't tell what it is. Rename it so it clearly means the record in milliseconds, with no change to what players see.

At the moment the class reads the stored "recordms" integer from PlayerPrefs into a private float named `an`. It divides that by 1000 and writes "RECORD: x.xxx seconds" into the GUIText. The name `an` says nothing, and it sits next to clearer fields like `secondsAux`, `tiempo` and `tiempoAux`. I'll rename it to `recordms`, matching the PlayerPrefs key it mirrors and its unit. That seems better than a name like `recordSeconds`, because the value really is milliseconds until it is divided.

Behaviour should stay exactly the same. It is still a float, so `recordms / 1000f` stays floating-point division, and a stored 0 still shows as 0.000 seconds. The field is private, so other classes can't be using it, but I'll check that nothing else in this class still uses the old name. As a check, the displayed text for a known stored value, such as 12345 giving "12.345", should come out the same as before.